The style-conversion helpers in the Inline XBRL export helpers class can only be called as plain static methods. Export code has to wrap values in calls like `ToPixels(width)` or `ColorToStringBlended(color)` instead of reading naturally off the value. The `NumberingFormat` parameter of the list-tag helpers also needs to bind unambiguously to the DevExpress numbering format, because this file imports Telerik's document model as well.

I want these conversions usable directly on colours, floats, ints, underline and strikeout types, and numbering formats, with their output unchanged, so the surrounding export code reads cleanly and builds.

Right now the helpers class exposes a set of static converters that take a single value and return a CSS fragment. There are the two `ColorToStringBlended` overloads for `System.Drawing.Color` and `System.Windows.Media.Color`, `ToPixels` and `ToInvariant` for `float`, `ToInvariant` for `int`, and the two `ToTextDecorationLineStyle` overloads for `UnderlineType` and `StrikeoutType`. `ListFormatToTag` and `ListFormatToType` take a `NumberingFormat`. None of them is declared as an extension, so every caller has to use the static form.

I'm turning each of these into an extension by marking the single parameter with `this`. These helpers are already stateless one-argument mappers, so this is the smallest change that lets callers write `color.ColorToStringBlended()` or `underlineType.ToTextDecorationLineStyle()`. Existing static calls stay valid, because an extension method can still be invoked the old way. I'm not renaming anything or moving the methods to a separate extensions class. That would force edits at every call site for no gain, and the bodies stay exactly as they are. The `System.Drawing.Color` overload of `ColorToStringBlended` still forwards to the Media overload through a static call, which resolves the same way as before.

The file imports both `DevExpress.Office.NumberConverters` and `Telerik.Windows.Documents.Model`. The bare name `NumberingFormat` is probably ambiguous, or at risk of becoming so, once other usings shift. I'll pin it with a using alias to `DevExpress.Office.NumberConverters.NumberingFormat`. That is more local and less noisy than writing out the full name in both method signatures. It is the same approach the neighbouring files take for `Bookmark`, `Paragraph` and `Section`.

Extending primitive types like `float` and `int` carries a risk. If another static class in scope already defines a `ToInvariant` or `ToPixels` extension on the same type, calls written in extension form become ambiguous. I still need to check for that across the export project. Behaviour must not change. `ToPixels` and `ToInvariant` must keep formatting with `CultureInfo.InvariantCulture`. `ToTextDecorationLineStyle` for underlines must keep falling back to a solid line for unknown types, and `ListFormatToType` must keep throwing for formats it does not list. Call sites across the export code can then move to the fluent form. That can happen gradually, since nothing forces it.

Tests should pin down the outputs through the extension syntax. `ToPixels` should produce a dot-separated decimal followed by "px" even under a culture that uses a comma. `ToInvariant` should behave the same way for both numeric types. `ColorToStringBlended` should flatten a translucent colour against white, and give the same result whether it starts from a Drawing or a Media colour. `ListFormatToTag` should return the unordered tag only for bullets and the ordered tag otherwise, including for None. `ListFormatToType` should throw on an unlisted format.